When goods are exported with TOWARY_GRUPASCIEZKA=PODGRUPA and a product has no subgroup, the export crashes instead of finishing. Products without a subgroup should simply be exported without a group path, so that one such product does not abort the whole export.

When the setting is PODGRUPA, the current code replaces sciezka with towar.Podgrupa?.Nazwa. For a product without a subgroup that value is null. The very next statement calls sciezka.Equals("GRUPA", ...) on it, which throws a NullReferenceException. The GRUPA branch assigns towar.Grupa?.Nazwa, which can also be null, but nothing is called on sciezka after it. The following string.IsNullOrEmpty check already handles a null or empty value.

The smallest fix is to fall back to an empty string in the PODGRUPA branch. Then the GRUPA comparison just returns false, and the IsNullOrEmpty guard skips building the path. I could turn the second check into an else-if instead, but the coalesce keeps the current flow and leaves GRUPA handling unchanged. For the test, I am adding TOWARY_GRUPASCIEZKA=PODGRUPA to the existing export test's configuration, whose products probably have no subgroup, and asserting that the exit code stays 0.